On levels with double resources, the X2 label next to the return-from-level button ends up in the wrong vertical spot. It should sit just below the button, offset by the label's height plus the button's height, and then slide in the way the button does.

When SaveLoadController.isFieldDoubleResourse is true for the current level, I activate X2Label and place it at a start point. From there iTween slides it horizontally to worldSize.x minus half its width. Its start y is worldSize.y minus X2Label's rect width minus the button's width. That mixes axes: a vertical offset is being computed from horizontal sizes, so the label lands too high or too low whenever the label or the button isn't square. The comment repeats the same mistake.

The fix is to use X2Label.rectTransform.rect.height and the button's height for the y offset. The x values and the MoveTo tween are fine and stay as they are. I need to check that a `height` value is in scope next to `width`. It probably comes from the same rect or sprite bounds that `width` does, and if not I'll derive it the same way. The comment should say height as well.

This is visual, so a check should confirm that the label sits directly under the button with non-square sizes.